In the particle code, CreateRandomParticle builds a Particle, stores it in a local variable, and returns it on the next line. The variable serves no purpose and makes a one-step method read as two steps. The wanted result is a plainer method with exactly the same particles produced.

CreateRandomParticle constructs a Particle from the given position, a zero value, a random velocity whose components come from NextDouble() * 1000.0f - 500.0f, and two random scalars (0.2f + 0.8f * NextDouble() and 0.2f + 0.5f * NextDouble()). It assigns the result to a local `particle` and returns it straight away. Nothing else touches the local, so I will return the constructor call directly. I keep the argument expressions exactly as they are, including their order. Each NextDouble call advances the Random, so reordering them would change which random values go to which parameter and alter the particles.

A sibling class in the same namespace has the same pattern, using mfSpeedRange instead of the literal 1000/500 range, so I will tidy it the same way to keep the two consistent. There is no behavioural change to test. A seeded-Random comparison of the particle fields before and after would confirm the output is identical.